Cancelling the installation properties dialog should discard every edit, but changes made to the customer details are still kept on the installation. If a user edits the customer name and then cancels, the installation shows the new name.

The properties handler hands installation.m_CustomerDetails straight to TInstallationDetailsForm.CustomerDetails. The form's customer text box handlers, such as m_CustomerNameTextBox_TextChanged, write edits directly into that object, as its comment says. So every keystroke changes the caller's instance, and Cancel cannot undo it. The name and description are different: they are copied back only inside the OK branch.

I could make the form buffer its edits. It seems simpler to keep the form as it is and have the caller pass it a copy. I'll build a fresh TCustomerDetails from the six fields (name, street, city, region, post code, telephone) and assign the form's CustomerDetails back only when ShowDialog returns OK. A cancel then just drops the copy. If TCustomerDetails gains fields later, this copy has to be updated too. I'll reword the form's comment to say that callers who may cancel pass a copy.

The test opens the dialog from the main form, types "Bob Jones" into the customer name box and clicks Cancel. It then asserts that m_Name is still "Ann Jones".